The uninstall step that waits for or kills processes running from the install folder is hard to read. The loop variable is called `l`, which looks like the digit 1 in the many log calls and `Kill`/`Close` calls that use it. The logging helper also spells out the full qualified name `InstallHelper.ProjectInstaller.LogPath` for the log file path. I want this code cleaned up so it reads clearly, with no change in behaviour. The same processes should be waited on or killed, and logs should go to the same file with the same messages.

Right now the method finds the install folder from `target` and stores `Process.GetProcesses()` in a local array, `localProcesses`. It then loops over that array with a variable named `l`. For each process it reads `l.MainModule.FileName` and skips the process unless its directory matches the folder, ignoring case. It logs, then waits up to 3000 ms with `WaitForExit`. If the process has not exited, it calls `l.Kill()`. The `finally` block always calls `l.Close()`. Nothing here is broken. The problem is readability: `l` is used about a dozen times, mostly next to `processPath` and `Id` in format arguments, and it is easy to misread.

I'll rename the loop variable to `process` and loop directly over `Process.GetProcesses()`. The array is never used outside the loop, and a `foreach` evaluates its source once, so dropping the local only removes a name. It does not change which snapshot of processes gets walked. I'll keep the descriptive name `process` and avoid shortening it to something like `p`, because the point is to make the log and kill lines read plainly. C# is case-sensitive, so `process` will not clash with the `Process` type. I still need to check that nothing else in the method already declares a local called `process`.

In the logging helper, both the directory creation and the `File.AppendText` call spell out `InstallHelper.ProjectInstaller.LogPath`. This code sits in namespace `InstallHelper`, and the helper is probably a member of `ProjectInstaller` itself, so the bare `LogPath` should resolve to the same static member. Before simplifying it I need to confirm two things. First, the helper really lives in that class and not in another type in the namespace. Second, no parameter, local or other member named `LogPath` is nearer in scope and would silently shadow it. If either check fails, the qualified name has to stay.

Everything else stays as it is: the compare against `folder`, the 3000 ms wait, the `try`/`catch` around `Kill`, the `continue` paths, and the `Close` in `finally`. The change is purely about names. The real check is that the project still compiles. After that, an uninstall should behave as before: processes whose executable sits in the install folder are waited on and killed if still running, other processes are left alone, and log lines with the same text and process ids are appended to the same log file.